When the game is built for the pp channel, the SDK's sign-in is still recorded as a UC sign-in and announced as a UC login. The pp build should record its own init and login state, answer its login as pp, and reach the server list, and a test should cover this.

Today OnUCGameSdkCallback treats every successful answer as UC. On "init" it sets UCConfig.inited, and on "login" it sets UCConfig.logined and dispatches "jsgs.uc.login" with the answer's data. That is regardless of currentChannel. So under Channel.pp, PPConfig never learns that the player signed in, and anything listening for PP_LOGIN never hears it. I'll branch on currentChannel == Channel.pp inside the existing callback instead of adding a second callback object. The SDK answers arrive at the same place whatever the channel, and only the bookkeeping differs. Init still dispatches "jsgs.uc.init" for both channels.

In the tests I'll add a case next to the UC ones. It sets currentChannel to pp, registers the scenes, loads "loginScenes", and waits until ucLoginPanel/currentServerLabel shows "本地一服". Then it asserts PPConfig.logined. The channel is restored to spring in a finally block so later tests aren't affected. Whether the PP_LOGIN listener actually leads on to the server list still needs a look, and this test will pin that down.